When an MSE referral document is cleaned up, a leftover education section is never removed. The cleanup looks for it under the work-section attribute instead of the education-section attribute, so a stale or empty education block can stay on the referral. The education section should be cleared the same way the work section is.

Just before the social anamnesis part, the cleanup checks whether `CdaMseReferral`'s `silCdaMseReferralSectionWork` attribute holds a `CDA_MSE_REFERRAL_SECTION_EDU`. The work attribute should hold a work section, and the block just above already clears that attribute after emptying `CdaMseReferralWorkCurrentjobs`. So the check is probably never true, and if it ever were, it would null the work attribute a second time. Either way the real education attribute, `silCdaMseReferralSectionEdu`, is never touched. This looks like a copy-paste slip from the work block.

The fix is to read and clear `silCdaMseReferralSectionEdu` in both the type check and the `SetAttribute` call. Keeping the `is CDA_MSE_REFERRAL_SECTION_EDU` check means the attribute is only nulled when an education section is actually there. The conditions that decide when this cleanup runs at all still need a look. A test should pin down that an education section set on the referral is gone after this cleanup while the social anamnesis section is left alone.